The stream status code saves session state through one storage call, but the call sites use different, conflicting argument names: some say whether offline state is "preserved", others whether status is "known". At least some of them probably no longer match the method, so the project fails to build. The flag's meaning is also muddy. All callers should agree on one clear name for "offline has been confirmed", with no change in behaviour.

In this file, three places save the stream as live. One is the first live stream with no stored id, one is the same stream continuing, and one is after `ResetCountersForNewStream`. Each passes `isStreamLive: true, preserveOfflineState: false`. The confirmed-offline branch passes `isStreamLive: false, preserveOfflineState: true`. The EventSub online and offline handlers call the same `_streamSessionStorage.SaveState` with `isLive` and `statusKnown`. Named arguments have to match the declaration, so the two sets of call sites can't both compile against one signature. The values already agree everywhere: the second flag is true exactly when `_streamStatusConfirmedOffline` is set to true, and false on every live path. So the flag really means "offline confirmed". "statusKnown: false" on a live save reads as if live were uncertain, and "preserveOfflineState" hides what is stored. I could drop the names and pass the values by position. That would compile, but it throws away the readability the names give, so I'll name the flag `offlineConfirmed` and use `isLive` everywhere.

The storage's `SaveState` declaration, and probably its load side and any persisted field, need the same rename. I still need to check that. Only names change, not values, so behaviour should stay the same. A test should pin down three things: saving offline with the flag set and reloading restores a confirmed-offline state, any live save clears it, and a following live stream with no stored id resets the counters.